When a shield's item card is compared against another shield, the block line ignores the magic bonus, so a +2 buckler looks no better than a plain one. The card should show the block including the bonus, with the difference marked, so players can judge an upgrade.

The block line on an item card is built in FillItemInfoStrings, which takes a second item to compare against. For shields it probably reads the block value from the archetype alone and leaves out iMagicPlusToItem, for both the figure it shows and the comparison. Two shields of the same archetype then come out equal even when one is enchanted. The right fix is to fold the magic bonus into the block value wherever that line is built, for both the shown item and the item it is compared with. Patching only the number on display would leave the marked difference wrong. I still need to check whether other item kinds' cards already add the bonus this way, so shields match them.

For the test I add a step to the existing inventory sequence. It spawns two armor_shield items, sets iMagicPlusToItem to 2 on one, and fills a 24-entry card comparing it against the plain one. The test then pins card[1] to exactly "12 ^5(+2)^7". That checks the shown total, the +2 difference and the colour codes around it. The base block is probably 10, but the test fixes only the total.